The recursive folder-size helper `DirSize` in the InteractiveTutorial namespace uses cryptic abbreviated names such as `d`, `fis`, `fi`, `dis` and `di`. This code is meant to teach, so readers should be able to follow it without decoding abbreviations. The names should be descriptive, and the behaviour must stay exactly the same.

`DirSize` takes a `DirectoryInfo` called `d`. It adds up `Length` across the array `fis` from `GetFiles()`. It then recurses into each entry of `dis` from `GetDirectories()` and adds those results, returning a `long`. The logic is fine. The problem is the names. In a tutorial-style class, `fis`, `fi`, `dis` and `di` force the reader to work out what they stand for, and they look alike enough to mix up.

I'll rename them to `directory`, `files`/`file` and `subdirectories`/`subdirectory`. These read naturally in the foreach loops and make the recursion obvious. I'm keeping the method name `DirSize` and its signature, because callers probably depend on it. Renaming a parameter doesn't change call sites unless someone passes it by name, so that's worth a quick search. Whitespace and the `size+=` spacing stay as they are to keep this purely a naming change. No behaviour changes, so existing size results should match exactly.